The pendingCause field of the CalviTec DAGJobPending message is described to the messaging framework as a string, but it probably holds an integer. The framework takes the field's type from that metadata, so the field should be described as an integer everywhere.

Right now the message's field lookup, in the branch for case 6 matching id 2547986, returns an Fdef for "pendingCause" with PrimitiveType.String. The list built by getAllFields holds the same wrong entry. Because the messaging layer reads the type from these entries and not from the property, it would treat an integer value as a string. The fix is to change the type to PrimitiveType.Int in both places. The name, the id 2547986 and the false flag stay as they are, and the two entries have to stay identical so that looking up by id and enumerating all fields give the same answer. I am changing the metadata, not the property's type, because the property is probably what callers already use as an int.

The id bucket and any attribute lookup for this field can stay as they are. A test should add DAGJobPending with "pendingCause" to the FieldDefAgreesWithTheProperty theory. That check then catches this case, an int described as a string, and any later drift between the Fdef entries and the property.